The social test helpers can only be used inside the test class that holds them. Other test classes need to act as a Facebook user and to seed friends' score rows in Parse. Without that, the setup would have to be copied into each class, which is wanted to be avoided.

SocialTests has two private static helpers. AsFacebookUser logs FB out, sets the FB_STANDIN_USER environment variable and the friends list, runs the body, and then clears both. SaveFriendRow creates a ClansDefenseScores ParseObject with a facebookId and other fields. I'm adding a new test class for the friends' board kept across launches and for failed profile-picture downloads, and it needs exactly these two steps: a logged-in Alice with friends, and a server with Bob, Carol and many filler rows. Copying the helpers would let the two versions drift apart, for example in the environment cleanup or in the row's fields.

The least change is to make both methods internal static so other classes in the test assembly can call them. I'm not moving them into a separate shared helper class, because keeping them where they are avoids touching the existing callers. Their behaviour stays exactly the same. The new tests still have to clear ParseStore themselves after the body runs.